Updating a record by an id that does not exist, or that belongs to another technician, currently changes nothing yet still returns success. Callers are told the save worked when it did not. Such updates should report failure ("Argumentos inválidos") instead.

In this update method, when a technician user is given, the query is narrowed to rows whose InterventionReport.Intervention.Technician.ApplicationUserId matches userId. Then FirstOrDefault is run on data.Id. If a model comes back, its values are copied in with SetValues. If nothing comes back, the lambda just ends. Execute therefore sees no error and returns a successful result, and the comment above the lookup says this is intended. I want a miss to come back as a failure. The lambda has no way to hand back a Result, and the guard clauses elsewhere return new Result(false, "Argumentos inválidos"). So I throw InvalidOperationException with that same message from an else branch. I'm assuming Execute turns exceptions into a failed Result, and I still need to confirm that.

The sibling update services have the same silent no-op, so they get the same else branch. Their comments also change from "still reports success" to "failure". A test should cover three cases. A missing id returns failure. An id owned by another technician returns failure and leaves the row unchanged. A valid id still succeeds.